On the CompanyTermsDictionary list page, saving a grid add or a grid edit does nothing. The grid form posts back to the URL it was opened with, which still carries a=gridadd or a=gridedit. The page then reopens the grid instead of inserting or updating the rows. Saving from grid mode should store the rows and show the usual "Insert succeeded" or "Update succeeded" message.

Right now the list page's action handling checks the query string first. If ew_Get("a") has a value, that becomes CurrentAction, and the ObjForm "a_list" branch is only an ElseIf. When the grid form posts back to "list?a=gridadd" or "list?a=gridedit", the query value wins. CurrentAction ends up as gridadd or gridedit again, and the posted gridinsert or gridupdate is never handled. The existing tests only pass because they post to the bare list URL, which a real browser never does.

I will swap the order so a posted a_list is checked first and the query-string branch becomes the ElseIf. The CanAdd/CanEdit checks and the a=cancel reset stay as they are. I prefer this to stripping the query string from the form's action URL. The grid may be opened from other links, and the handler should be correct however the page is addressed. A plain GET with a=gridadd still enters grid mode because no a_list is posted. The tests should post to List with "?a=gridadd" and "?a=gridedit" and still expect a 302 (HttpStatusCode.Found) followed by the success messages. That pins down the precedence. Other generated list pages probably share this ordering and need a look.